The credit bureau report request fragment, where the user picks an existing customer or types a CPF/CNPJ, needs a tidy-up. It still imports the Buttons components namespace and the credit bureau report Models namespace, which it does not appear to use. Its show/hide calls also depend on a static import, so a reader cannot tell where they come from. I want the file to build cleanly with only the imports it needs, and its visibility calls to read the same way as the rest of the credit bureau report screens. What the user sees must not change.

Today the fragment calls SetVisible and SetParentVisible without a qualifier. They resolve through the static import of ViewVisibilityUtils. When a customer is picked in mCustomerSearchView, the state information layout appears. The radio handler toggles four things. For mAlreadyRegisteredRadioButton it hides the CPF/CNPJ field's parent, shows the customer search and hides the state layout. The other option does the reverse, and each option also enables or disables mStateSearchView. The file also imports Garmero.Droid.Components.Buttons and Garmero.Droid.Views.MyCustomers.CreditBureauReport.Models, and as far as I can tell nothing here uses either one. The neighbouring feedback fragment is getting the same cleanup of unused imports. The new list and statement fragments call ViewVisibilityUtils.SetVisible with the class name. The unqualified form is the odd one out, and it could become ambiguous if a base class or another import ever brings in a method with the same name.

So I will drop the two stale imports and prefix every visibility call with ViewVisibilityUtils. I am not rewriting the calls as direct Visibility assignments, because the helper may carry behaviour of its own, especially the parent-targeting variant. Keeping it means every argument and boolean stays exactly as it is. I am leaving the static import in place for now. I still need to check whether anything else in the file relies on it before deciding whether it can go.

The build is the main check. The fragment has to compile without the Buttons and Models namespaces, and I should probably grep for the Models namespace in case it is due to move. Behaviour tests should pin down three things. Choosing the already-registered option hides the CPF/CNPJ input and the state section and disables state search. Choosing the other option does the reverse. Picking a customer from the search makes the state section visible and fills in the name.